When a MultiPoint's world style has no "poi_color", its markers lose their colour after being selected and then unselected: they end up transparent black rather than their normal look. Unselected markers should return to a plain white tint whether or not the style sets a colour.

In MultiPoint, baseColor is only assigned when Data.Behaviour.WorldStyle.InfoExist("poi_color") is true. When it is, the colour is read from the style and applied to each marker's renderer. Otherwise the field keeps its zero-initialised value, Color(0,0,0,0). As the existing comment says, SetImageUnselected applies that default. So a style without poi_color leaves markers transparent black after a select/unselect round trip. The fix is to give the field a white default. That matches what an untinted material probably shows, and it keeps the "only set when defined" logic unchanged. Guarding inside SetImageUnselected would spread the fallback into a second place. I also update the comment to say the default is white.

For the test, in WorldTests I build a MultiPoint from a small JSON MultiPoint using lHotel.Data and the hotel's WorldStyle, create its game object, then select and unselect it. I then assert that the child MeshRenderer's sharedMaterial colour equals Color.white, and destroy the object afterwards. This probably depends on that style lacking poi_color, which I still need to confirm.